On the Paiwi weight slip screen, after you bring up an existing slip with Back and save it, the form clears, but it is not really ready for a new slip. The member code and date stay locked, the date's lower bound stays where the loaded slip put it, and the heads field still remembers the old slip's head count. The next slip entered is then blocked, can get an out-of-range date, or passes a stale "old heads" count to the adapter. After a save, the screen should behave like a fresh new-slip form.

When a slip is loaded through btnPrev_Click, getPSTransaction probably sets txtHeads.Tag to the loaded head count, disables txtMemberCode and dtpDate, and lowers dtpDate.MinDate so the older date fits. clearForm, which runs after a save, resets txtHeads.Text to "0" along with the other fields, but it never touches the Tag, the enabled state or the date range. The save path reads oldnumberofheads from txtHeads.Tag, so the next new slip would hand the adapter the previous slip's count as its "old" heads. The comment there says the Tag is "0" from the designer for a new slip, which is only true before the first load.

I want clearForm to put all of that back: set the Tag to "0", re-enable the member code and the date, restore the seven-day floor, and set the date value to MaxDate. Doing it in clearForm, and not in the save handler, keeps a single definition of "new slip" for every path that clears the form. I'll also update the comment so it names clearForm as a source of "0". One detail needs care: MinDate has to be raised to DateTime.Now.AddDays(-7) before or together with moving Value. If the old slip's date is below the new floor, the picker should clamp it, and assigning Value = MaxDate afterwards makes the final state certain either way.

For the test, I'll seed a piglet slip, a credit line and a weight slip, and swap in admin roles. Then I open frmWeightSlip, press Back, and invoke btnSave_Click through reflection. The test pins down the confirm and saved message boxes, that both controls are enabled, that the Tag is "0", and that MinDate is later than now minus eight days.